Throughout the designer's editing code, every edit that clears the redo history after an undo or redo repeats the same branching: it tests `AfterUndo` and clears the redo stack, then tests `AfterRedo` and clears it again in an identical branch. This duplication is scattered across many handlers and files and makes the rule harder to read and maintain. The wanted outcome is that each site states the rule once, with behaviour unchanged: a new edit after an undo or a redo drops the redo history.

Right now each edit handler, for example the base-line edit, move, copy and delete paths, checks `m_Urm.AfterUndo` and calls `ClearRedoStack()`. If that check fails, it checks `m_Urm.AfterRedo` and calls the very same `ClearRedoStack()`. The two branches do the same thing, so the if/else-if is just a long way of writing one condition. The sites that reach the manager through `m_FormDesigner.Urm` follow the same pattern. I plan to merge each pair into a single `AfterUndo || AfterRedo` test. The logic stays the same: the stack is cleared exactly when either flag is set, and `||` short-circuits just as the else-if did. So `AfterRedo` is read only when `AfterUndo` is false, which matters only if the getter has side effects, and the evaluation order is preserved anyway.

I could move the rule into a helper on the undo/redo manager, but that would add a new member. A plain condition keeps every call site self-contained and easy to check by eye. I need to fix every copy of this pattern across the designer code, not only this file, so the rule reads the same everywhere. Existing comments stay valid; the inline Japanese comments on the one-line variant need merging into one. A test should confirm that an edit after an undo, and separately after a redo, leaves redo unavailable, and that an edit with neither flag set keeps the redo stack.